When the device reply used to validate a channel ends with the 'l' marker or with 'S', reply parsing throws an exception instead of rejecting the reply. A truncated or malformed reply should make the check return false cleanly rather than crash the caller.

The reply check finds the lowercase 'l' in respS and then reads the character right after it to compare with the requested channel. Only a missing 'l' (index below zero) is guarded, so a reply whose last character is 'l' sends an out-of-range start index to Substring, which throws. The existing comment even says so. The same pattern appears later: after locating 'S' at u, the code calls int.TryParse on respS.Substring(u + 1, 1). TryParse never gets a chance to fail gracefully, because Substring throws first when 'S' is the final character.

The fix that fits the surrounding code is to extend each existing guard with a length check (i + 1 >= respS.Length, u + 1 >= respS.Length) so both paths return false like the other rejections. I could wrap the whole parse in a try/catch, but that would hide unrelated errors and break with the method's style of early false returns. I'll update the comment to say such replies are rejected. Tests should feed replies ending exactly in 'l' and exactly in 'S' and expect false with no exception. Well-formed replies should keep passing.